The generated service client still exposes the forward and reply operations under the old "Veam" name: ForwardVeam, ReplyToVeam, their Begin/End and Async forms, and their Completed events and event-args types. The rest of the client is moving to the Dravelia name, so these should become ForwardDravelia and ReplyToDravelia. Callers then see one consistent vocabulary. What goes over the wire must not change. The existing service has to keep accepting these calls, and every overload and argument must behave exactly as before.

Each operation comes in the usual shapes. ForwardVeam and ReplyToVeam pass straight through to base.Channel. BeginX and EndX are marked EditorBrowsable Advanced. The private OnBeginX unpacks a five-element object array by position, and OnEndX wraps the returned string in a one-element array. OnXCompleted raises the XCompleted event only when it has subscribers. The XAsync overload taking a user state creates the three delegates lazily, then hands the argument array to base.InvokeAsync, and the other overload forwards to it with a null user state. Forward differs from reply only at index 2: forward carries an AjaxServiceRecipient array, while reply carries a single recipient string.

Nothing is broken at runtime. The problem is naming. The interface is being renamed to GetDraveliaSendPayload, ReportDraveliaLocalSend and so on, and these two operations are the ones still carrying the old name on the client class. Renaming the interface members ForwardVeam and ReplyToVeam means the client class has to follow, because it implements ITelmeToService and calls through base.Channel by those member names.

I keep the OperationContract Action and ReplyAction strings on the interface as they are, still pointing at ForwardVeam and ReplyToVeam. The service dispatches on the action, so only the .NET identifiers change and the server needs no matching change. I could regenerate the service reference, but that would derive new actions from the new method names and break compatibility. I also prefer not to add an explicit Name on the contract. The Action is already given explicitly, and the other renamed operations leave it alone in the same way.

The rename has to be complete and consistent, or the partial class will not compile. The public methods need new names, along with the Begin/End pair, OnBegin, OnEnd and OnCompleted. So do the three cached delegate fields: onBeginForwardDraveliaDelegate, onEndForwardDraveliaDelegate and onForwardDraveliaCompletedDelegate, plus the ReplyTo equivalents. The ForwardDraveliaCompleted and ReplyToDraveliaCompleted events and the ForwardDraveliaCompletedEventArgs and ReplyToDraveliaCompletedEventArgs classes change too. The field, event and event-args declarations probably live elsewhere in this file or in another part of the partial class, and they still need a look. The same applies to any application code that calls these methods or subscribes to the Completed events. The doc comments name the async entry points and the events, so they need updating as well, or they will point at members that no longer exist.

I have to leave the argument order alone. OnBeginForwardDravelia casts index 2 to AjaxServiceRecipient[], and the Async method must still put Recipients in that slot, or the cast throws. In ReplyToDravelia every element is a string, so a swapped sender and recipient would go unnoticed. A mechanical rename should not touch positions, but I will check that the array order in each Async method still matches its OnBegin unpacking. The completed handler must still raise nothing when no one subscribes, and must still pass along e.Results, e.Error, e.Cancelled and e.UserState unchanged.

A test should pin down four things. First, the interface methods ForwardDravelia and ReplyToDravelia still carry the ForwardVeam and ReplyToVeam action strings. Second, ForwardDraveliaAsync with a user state raises ForwardDraveliaCompleted with the service's string result and the same user state. Third, ReplyToDraveliaAsync delivers sender, password, recipient, package ID and message to the channel in that order. Fourth, the synchronous calls return what the channel returns.